Four combo-box handlers in this form repeat the same clutter in each branch. When comboBox102 through comboBox105 select index 1 or 2, the handler builds a throwaway local Point called cta and a Size called csA, then assigns them to a picture box's Location and Size. These locals are used once and their names say nothing. They make eight near-identical branches harder to scan and compare. I want the branches to read plainly, with the position and size visible where they are applied. Behaviour must stay exactly the same: the same boxes are hidden and shown, at the same location (35, 25) and size (119, 92).

Each of the handlers for comboBox102, comboBox103, comboBox104 and comboBox105 has at least the branches I am looking at. In the index-1 branch it hides two picture boxes and positions and shows a third. The else-if branch for index 2 does the same thing with a different trio. In every case the positioning happens the same way. A local System.Drawing.Point named cta is created at (35, 25) and assigned to Location. A local System.Drawing.Size named csA is created at (119, 92) and assigned to Size. Then Visible is set to true. The pairs of boxes are 3 and 19, 8 and 20, 9 and 21, and 10 and 22.

The locals add nothing. Each is read exactly once, on the very next line, and the names cta and csA are unclear. A reader has to follow the temporary to find out which coordinates go where. Point and Size are value types, so holding them in a local has no identity or sharing effect. Assigning the new value directly to the property is equivalent. Each branch shrinks by two lines, and the literal numbers sit next to the property they set, which makes it easy to confirm all eight branches use the same geometry.

I considered going further. All eight branches assign an identical location and size, so a helper taking a PictureBox, or shared static readonly fields for the point and size, would remove more duplication. A helper could also take the boxes to hide. That is a bigger reshaping than I want here. It changes the shape of every handler and invites questions about whether the values are truly meant to stay equal across boxes. Inlining is the minimal, clearly behaviour-neutral step, and it does not rule out extracting a helper later.

On edge cases: the branches already sit in separate block scopes, which is why reusing the names cta and csA in each one compiled. Removing them cannot create a name collision or shadowing problem. The order of statements in each branch stays the same: hide the other two boxes, set Location, set Size, set Visible. Any layout or paint side effects from those property setters therefore happen in the same order as before. The conditions on SelectedIndex are untouched.

Nothing else needs to change alongside this. No other code refers to cta or csA, because they are local to the branches. This form has more comboBox handlers beyond these four, possibly including comboBox101 or other branches in these same methods. Those probably deserve a look for the same pattern, but I'm limiting this to the eight branches I've identified.

This is a WinForms UI refactor, so there is likely no automated test around it. The check is behavioural. For each of the four combo boxes, selecting index 1 and then index 2 should show the expected box at location (35, 25) with size (119, 92) and hide the other two. A UI-level test, if one were written, would assert Location, Size and Visible on each of the three boxes after setting SelectedIndex, and confirm the results match what the form did before.